In the Thetvdb updater, the helper that builds a cache file location stores its result in a terse local named `fn`. Anyone reading it has to work out that this value is the cache path. The variable should have a descriptive name, with behaviour left exactly as it is.

The helper sanitises `seriesName` with `FileSystemHelper.Helper.ValidatePath`. It builds a filename from `fileFrontName` and an optional `detailKind`, then combines that with `ThetvdbCacheLocation` and the series folder. It swaps the extension via `Path.ChangeExtension`, deletes any existing file when `deleteIfExists` is set, and returns the path. All of that goes through a local called `fn`, which reads as "filename" even though it holds a full cache path. That is confusing because a separate `filename` local already exists right above it.

I'll rename it to `cachePath` and update its three uses: the existence check, the delete, and the return. The variable is local, so nothing outside the method needs to change. Behaviour stays identical, so no new test is needed. Any existing test of the path format and of the delete-if-exists branch should still pass unchanged.